When a scene camera's script runs the player-follow event (UAiCameraFollwPlayer) and then jumps away to another group, the camera should stop tracking the player and stay where it is. The second follow variant already has a test for this case, but the first one does not. Nothing checks that leaving the plain follow really releases the camera. I want that behaviour pinned down by a test, so a camera whose script has moved on cannot keep chasing the player. I also want the setup for "leave the follow" shared between the two camera tests, not written out twice.

The camera tests build a scene camera with a script. In the UAiCameraFollwPlayer2 test, the script is the follow event plus an OnTrigger on _事件顺序__0. That trigger fires a UnityAiIndicator event set up as a Jmp to group 3, and group 3 holds only a UnityAiNop. The first test, CameraFollowsThePlayerStopsAtABlockAndShakes, gives its camera only the follow event. So its script never leaves the follow, and nothing checks what the camera does once the follow is no longer the running event. A follow that keeps its per-frame update alive after the script has jumped away would pass every check we have today.

I'll give the first camera the same exit as the second: the OnTrigger with the jump, and a group 3 holding the Nop. At the end of the existing test, after the shake has settled and y is back to 0, I'll trigger _事件顺序__0 on the camera's UnityAI. Then I move the player to (-8, 0, 0), run for a second, and assert that the camera's x is still 0 to two decimals. Moving the player to the left is deliberate. It takes the player far outside the inner border (0.3..0.7), and the block at x = 9 cannot stop movement in that direction. So a camera that was still following would clearly move. I keep the existing Assert.Empty(Exceptions()) last, so tearing down the follow mid-scene also has to throw nothing.

Building the jump event inline twice would duplicate three lines of setup: -1 is the IPtype.Jmp and -2 is group 3. I'll pull those lines into a small static Leave() helper that returns a new UnityAIEventData each call, and use it in both tests. A fresh instance for each camera avoids the two scripts sharing one event object.

If the new check fails, the follow event itself probably needs to stop driving the transform when its script jumps away. That fix would go in the event class, not the test, and I still need to look at how UAiCameraFollwPlayer ends its update. The test itself should pin down three things: the jump fires on the trigger, the camera stays put for a full second while the player is well outside the borders, and no exception is thrown along the way.